The explicit `ISf.ScoreTask` implementation in the PWC2013 scoring formula puts code-analysis suppression attributes on its `fsdb` parameter. There they do nothing useful and clutter the signature. The method should have a plain parameter list and behave exactly as before.

Right now `ISf.ScoreTask` in `WelviTro.FsSf_PWC2013` puts two `SuppressMessage` attributes, CA2202 and CA2210, on the `Fsdb fsdb` parameter. CA2210 is about assembly strong names, and CA2202 is about disposing an object more than once. Neither rule is reported against a parameter of a one-line method that just forwards to `base.ScoreTask`, so the attributes suppress nothing here. The only reason `using System.Diagnostics.CodeAnalysis;` sits at the top of the file is to support them.

I'll drop both attributes and that `using`. I won't move them to the method or the assembly, because this forwarding method has nothing for them to cover. If CA2202 applies anywhere, it's in the base implementation, and that should be looked at there. Other formula classes probably copy the same signature, so they need the same cleanup. Behaviour doesn't change: `msg` and `progressBar` are still passed straight through to `base.ScoreTask`. The thing to check is that the project builds and code analysis raises no new warnings for this file.